The scene has no way to fight most of the enemy types defined in the map's battle data. Only the BrownGirl fight uses enemy config 0. Each enemy kind should be reachable from a standing NPC, so that every battle setup can be tried in play.

Right now the scene places a row of NPCs at y = 4. The only one that starts a battle is BrownGirl, and it uses Enemies(0). The King, FairyQueen and Blacksmith sit to the west at negative x. The other battle configurations, which I take to be Reporter, Drone, Bull, SpinDoctor and Executioner, are never reachable. I want one "fight" NPC per kind, placed east of BrownGirl at x = 44, so spacing of 4 starting at 48 keeps the row even. A small array with a loop is better than five hand-written Npc calls. I name each NPC "Arena" plus the fighter so the names don't collide with existing ones.

The lambda captures a loop variable, and C# for-loops share that variable across iterations. So I copy i + 1 into a local id before the closure runs. Otherwise every NPC would fight the same config. I still need to check that Enemies can index 1 through 5 and that the "fight" behaviour and sprites exist for these names. A test should check that each arena NPC gets a distinct config matching its index.